After buying a vehicle in the garage, the newly bought vehicle is often not remembered as the selected one. The next time the game loads, a different vehicle is selected. The purchase should always persist the new selection, whatever the remaining coin balance is.

In the purchase path, the code deducts the price through CurrencyData.AddCoin, marks vehiclesSorted[index].bought, and sets indexSelected to the bought index. It then calls the full Save() only when the resulting Coin equals coinBase. Otherwise it takes the else branch, which, as the existing comment says, saves only the bought vehicle. So in the common case where the balance is not exactly coinBase, indexSelected changes in memory but is never persisted. That explains the wrong selection after a reload.

I would rather not make the full Save() unconditional. That branch is probably gated on the coinBase comparison for a reason I should check before changing it. Instead I persist just the selected index right after assigning indexSelected, through a dedicated SaveIndexSelected that I still need to write, or reuse if something like it exists. The comment also needs updating, since the full-save branch is no longer the only place the index gets stored. Calling it before the branch means the index is also written a second time when Save() runs, which should be harmless. A test should buy a vehicle while the balance stays unequal to coinBase, reload, and confirm the bought vehicle is still selected.